The `Description` getter on `BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt18` turns its native string result through a helper whose name, `TalreZoringToManaged`, doesn't match the interop layer's standard string conversion. The getter should return a managed copy through the standard conversion, the same way every other string-returning wrapper in the project does.

The getter finds the virtual `get_Description` method and invokes it through `il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary` and passes the returned pointer to `IL2CPP.TalreZoringToManaged`. I can't tell what that name means. The same call appears in many other wrappers that return strings, including buff and debuff descriptions, level names and the `_OnAfterInitText` helpers. So the right fix is to switch every one of them to `IL2CPP.Il2CppStringToManaged`, not to add a local shim or an alias here. An alias would keep the odd name alive. I should also search the project for any remaining uses of `TalreZoringToManaged`.

Nothing else in the getter changes. The exception check still runs before the pointer is read, so a failed call never gets converted. The comment already says the native string becomes a new managed string. A test should call `Description` on a live instance and check that it returns the expected managed text. It should also pin down what comes back when the native result is null; the comments in some of the other wrappers say that case gives a managed null.